Downloading an update from the update server fails whenever the package takes longer than five seconds to arrive, for example on slow connections or with large builds. The download then quietly yields nothing. Update downloads should be allowed to run as long as they need. Quick server checks should still give up fast.

Right now every request goes through the single static `_client`, and its `Timeout` is five seconds. That fits small version queries. The download method uses the same client for `/download/{version}` and reads the whole body with `ReadAsByteArrayAsync`. When the transfer runs past five seconds, HttpClient cancels it with a `TaskCanceledException`. The catch filter swallows that, so the caller gets null, the same result as a missing version. Raising the shared timeout is not the answer, because it would also slow down failure detection for the quick checks.

So I'm adding a second static client, `_downloadClient`, whose `Timeout` is `Timeout.InfiniteTimeSpan`, and using it only for the download call. Keeping it static avoids creating a new client per call. The trade-off is that a stalled download now has no limit of its own. If that matters, it has to come from the caller; I'll check whether the call sites pass a cancellation token. A test should show that a download slower than five seconds still returns the bytes, while the version check still times out quickly.